Several WinRT projection wrapper classes in the WindowsUdk namespaces still write some framework types by bare name, for example System.Collections.Concurrent.ConcurrentDictionary, WinRT.IObjectReference, System.Threading.Interlocked and System.Guid. Other references in the same members already use the global:: prefix. Because these classes sit under WindowsUdk namespaces, a nested namespace or type named System or WinRT in the consuming compilation could capture those names and break the build. Every framework and WinRT type reference in these members should be fully qualified from the global namespace, so the code resolves the same way regardless of surrounding namespaces.

In this wrapper class, the IWinRTObject plumbing mixes qualified and unqualified names. MakeQueryInterfaceCache, MakeAdditionalTypeData and the explicit QueryInterfaceCache and AdditionalTypeData implementations name ConcurrentDictionary as System.Collections.Concurrent.ConcurrentDictionary and IObjectReference as WinRT.IObjectReference. Their type arguments already use global::System.RuntimeTypeHandle, and the Interlocked call already uses global::System.Threading. C# resolves a leading System or WinRT by walking outward from WindowsUdk.Media.Devices, so any namespace or type named System or WinRT found along that path would take precedence. That would either fail to compile or bind to the wrong type. The global:: prefix removes that lookup path entirely.

I could add using aliases, or rename namespaces to avoid the clash. But the rest of these classes already use global:: throughout, for the ABI method calls and the IWinRTObject interface itself. Applying the same form to the stray references is the consistent fix, and it can't change meaning in the ordinary case. I keep the target-typed new() calls as they are, because they pick up the field's type and contain no name to qualify. The explicit property types must stay identical to the interface member signatures. Otherwise the explicit implementations won't bind, so I qualify both together.

The same pattern appears in the Shell classes, in TaskbarSettings and others. Those also have unqualified System.Threading.Interlocked calls, explicit new System.Collections.Concurrent.ConcurrentDictionary<System.RuntimeTypeHandle, ...>() expressions, and IsOverridableInterface(in System.Guid). Each of those needs the same treatment. The wrappers not listed here probably need a scan as well. A useful check is to compile these classes alongside a dummy WindowsUdk.System or WindowsUdk.WinRT namespace and confirm they still build.